When the editor control's data is loaded a second time, fit methods and weightings that were ticked before stay ticked even when the new data doesn't include them. Reloading should show exactly the selection in the new data. Stale ticks show and keep a configuration the user never chose.

SetData deserializes a BestFitSearch from the weight CSV and methods. It then walks FitMethodList and WeightingList. For each model it sets IsChecked to true only when a matching entry exists: the same DisplayName and FactoryName in bfs.Method, or the FactoryName among the split weights. Nothing ever sets IsChecked back to false. So a second call unions the old selection with the new one, and the comment above the loop even records that behaviour. I could clear every IsChecked first and then set the matches. Assigning the match result directly is simpler and does the same in one pass, so each model's state comes only from the current data.

The empty-weightCsv case still works. It splits to one empty string, which matches no factory name, so every weighting becomes unchecked. Before, it left any earlier weighting ticks in place. I'll rewrite the comment to say SetData now clears earlier ticks. A test should call SetData twice with different selections, including an empty weight CSV the second time, and assert that only the second selection is checked.